Printing an image passed as a base64 string through printBitmapWithBase64 does not work: the image is never decoded, so nothing useful reaches the printer. A caller with a valid PNG or BMP in base64 should get it printed like any other bitmap, with its real width and height. While this is fixed, the printer implementation should also drop its leftover transaction-mode entry point, setTransaction, so the plugin has one clear code path per printer operation and no dead or duplicate members left over from other devices.

In printBitmapWithBase64 the base64 payload is written into an in-memory random access stream through a DataWriter and flushed with StoreAsync. After that the stream's position is at the end of the written data. The code then calls BitmapDecoder.CreateAsync on that stream and only afterwards calls ras.Seek(0). The decoder reads from the current position, finds no header there, and fails before the seek can help. The fix is to rewind the stream first and create the decoder second. The PixelHeight and PixelWidth debug line that follows is a good check that the decode now works.

The setTransaction method also goes from this file. It checks IsOpen, flips _MPosConnection._Transaction, and stores 0x07 0x17 command bytes. Its switch also matches MPosPrinterController.MPOS_PAGEMODE_CANCEL as a transaction mode, which looks misplaced next to the two transaction constants. In the other parts of this partial class I am removing stub members such as directIO, printRawData and checkPrinterStatus that only delay and return a fixed value, and openService now actually calls connect. Taking setTransaction out fits that cleanup. I still need to check whether anything in the project calls setTransaction or needs it for an interface, since the class implements MPosControllerPrinter and MPosControllerDevices. Anything that does call it has to change in the same step, or the build will break. I should not keep a second copy alive in another partial file either.

For edge cases, an empty or malformed base64 string will still make the decoder throw after the fix. That is the decoder's behaviour and not the seek order, so I leave whatever handling surrounds the call as it is. A test should take a small known PNG, encode it as base64 and pass it to printBitmapWithBase64. It should confirm the decode succeeds with the expected pixel dimensions, so a regression in the seek order shows up at once. A second check is that the project still compiles without setTransaction.